Sub-population object areas currently come out in pixels, while the rest of the analysis is moving to µm² based on the objective's microns per pixel. Sub-population areas should be reported in µm² so they line up with the other analyses and the definitions' µm² settings.

Right now SubPopResults.Objects builds each SubPopObject from ch.Regions and passes r.Area, a pixel count, as the object's area. The class summary even says "areas in pixels". Elsewhere the engine is being given MicronsPerPixel from the image size, and each region probably exposes Area_umSq as a double. So the fix is to pass (float)r.Area_umSq in the area slot and update the summary to say µm². The same swap is being made in SpheroidResults.

The mean intensities must keep dividing the sums by r.Area, the pixel count. Dividing by µm² would change the meaning of a per-pixel mean. Eccentricity and the zero slot stay as they are, and every object still passes ungated with a fresh SubPopGate.

Whether Area_umSq is well defined when no MicronsPerPixel was set still needs a look. A test should pin down that a region of known pixel area at a known microns-per-pixel comes back with the right µm² area, while its mean intensities are unchanged.